The startup-registration check that reads value names from the Run registry key uses locals with a stray numeric suffix (valuenames1, valuename1), even though there is no second set to tell apart. The names should read cleanly so the loop is easier to follow, with no change in behaviour.

Today the code opens the Run key under HKLM read-only, collects its value names into valuenames1, and loops with valuename1. When one equals "MultiCleaner", it ticks TabControl1TabPageOptionsGénéralCheckBox1 and breaks. The "1" suffix suggests a sibling array or loop variable. There is none in this block, so it only makes a reader look for one. I am renaming the pair to valuenames and valuename. The same cleanup probably suits the FilesByType loading elsewhere, where SousSectionsData2 could become SousSectionsParType to say what it holds.

This is a rename only. The ordinal comparison, the break and the checkbox update stay exactly as they are. The comment about case-sensitive matching still applies and should be handled as its own change. I need to update every use inside the loop so nothing refers to the old names. A compile and a quick check that the checkbox still reflects an existing "MultiCleaner" value is enough to confirm it.